On the version update log update page, saving changes and deleting a record currently go ahead no matter what rights the user has. Saving should only happen when the user may edit, and deleting only when the user may delete, so that the page's permissions are enforced server-side and not just in the UI.

Right now the save handler builds the dropdowns, reads the upload configuration, and then saves whenever ValidateForSave() passes. OnPostDelete decodes the title and deletes straight away. Neither handler looks at AllowEdit or AllowDelete. Those properties probably only hide buttons in the view, so a crafted POST can still modify or delete a record. The handlers need to check these flags themselves.

For save, I'll require AllowEdit before ValidateForSave(). The dropdowns are already filled by then, so a user without edit rights just drops out of the save branch and falls through to whatever the method does after it. I should confirm what the page shows in that case. For delete, I'll check AllowDelete before the try block and, when it is false, redirect back to ./Update with the encrypted Id and hdnNavId, so the user lands back on the record and nothing is removed. I also need to confirm that AllowEdit and AllowDelete are filled in for POST requests and not only on GET. Tests should cover three cases: a user without edit rights posts save and the record is unchanged; a user without delete rights posts delete and gets redirected while the record remains; and permitted users still save and delete normally.